The main screen's Exit carries its own flag and a FormClosing override only so that a FormClosing handler that calls Exit does not close the window a second time. That bookkeeping adds a state that must be reset when closing is cancelled, and nothing verifies the behaviour. I want Exit reduced to a plain close, with the Exit button still closing the main window exactly once. The option window's buttons and its text-drag also need coverage. Separately, the main screen's caption buttons (close, maximize, minimize) should use a small bold font.

Today MainScreen keeps a private _closing field. Its OnFormClosing override sets the field before calling the base, then clears it again if a handler sets e.Cancel. Exit calls Close only when _closing is false. This protects the program's main window, whose FormClosing handler calls Exit. The cost is a field, an override and a cancel path that all have to stay in step. Form.Close does nothing while the window is already closing, so I can drop the guard and let Exit call Close directly. I'll note that on Exit's summary, so the next reader knows why a FormClosing handler may call it. I'd rather rely on the form's own behaviour than keep a second copy of that state.

Because this is a behaviour claim rather than something visible in the code, a test has to pin it down. A small subclass of MainScreen, built with empty strings and true flags, will subscribe to FormClosing, count the calls and call Exit, the way the real main window does. The test shows the window, clicks the protected ExitButton through a helper, and asserts that the window is disposed and that the handler ran exactly once. If Close ever reentered, the count would show it.

While I'm writing tests I also want coverage for OptionWindow. A derived window adds a label to OptionPanel and forwards its MouseDown and MouseUp to the base handlers, as MsgBox's text does. ShowDialog blocks, so a short timer clicks the OK or Cancel button, and the test expects DialogResult.OK and Cancel respectively. For dragging, I place the window at 100,100, press the label at 10,10 and move to 25,12, expecting 115,102. I only wire down and up, so the move probably reaches the window through whatever the base already hooks. I need to check that before trusting the test. After release, a further move must leave the window where it is. That covers the edge case where dragging sticks after the button comes up.

The caption buttons get a 6-point bold Microsoft Sans Serif font in the designer code. That is a visual change that doesn't need a test.